Several call sites carry casts that add nothing. One example is the explicit (int) applied to StreamAttributes.Direction.Out when it is passed to m_Provider.HavePin. These casts clutter the code and hide the real types being passed. They should go, and behaviour must stay the same.

In VideoControlStreamConsumer, the call to m_Provider.HavePin passes the current stream type, a multicast DataTransport, and Syravex.VideoSolutions.Property.StandardStreamingAttributes.StreamAttributes.Direction.Out wrapped in an (int) cast. Dropping that cast only compiles unchanged if the parameter accepts the value without it. That holds if Direction.Out is already an int constant, or if HavePin has an overload or parameter type that takes the Direction value directly. I still need to check HavePin's signature. If an overload exists, dropping the cast could change which one gets chosen, and that would change behaviour.

The same cleanup applies in other places, such as GetCamerasByCameraGroupId, the ckSize comparison and the registry ProductName read. Those edits carry the same kind of risk, so each one needs checking against the declared types. A test should confirm that HavePin still gets the same direction value and still returns the same pin for a multicast out request.